In Notification, the orientation parameter of SetDefaultPositionByOrientation is named like a member field, so it reads as class state and may hide a real field of that name. It should read clearly as an argument, and the banner positions must not change.

SetDefaultPositionByOrientation takes a LevelOrientation argument called m_currentScreenOrientation. The m_ prefix is the field convention, and the method also reads the real field m_notification_BG_Height. So a reader can't tell at a glance which names are state and which are inputs. If the class has, or later gets, a field with that same name, the parameter would shadow it and the method would quietly use the argument. The fix is a plain rename to orientation in the signature and in both comparisons. The HORIZONTAL and VERTICAL branches stay the same, and so do the values they set. Horizontal gives x=480 and y=640 plus half of m_notification_BG_Height. Vertical gives x=320 and y=960 plus half the height.

This is only a name change. Positional callers are not affected. I still need to search for any caller that passes a C# named argument using the old name, because that call would stop compiling. It is also worth checking whether a field called m_currentScreenOrientation exists, and whether any code relied on the shadowing. A test should pin down that both orientations still give the same default positions for a known background height.